Saving a new SQL query or a DbShell script should refresh the Files panel the same way for both. Today each editor refreshes its project-item list in its own way, and the SQL editor only reaches the panel by searching the open tools. Any text-based editor should keep the Files panel current after saving, without each one repeating the logic.

Both text-editor list models override ReloadProjectItemsViewModel, and the two overrides differ. The SQL one walks MainWindowModel.Instance.Tools, filters with OfType<FilesViewModel>() and reloads each match. If the files view is not among the tools, it probably refreshes nothing. The DbShell one calls MainWindowModel.Instance.FilesViewModel.Reload() directly. That is the same intent written twice, and the SQL form depends on how the tools collection is filled.

I will move the override up into the shared base that owns Document, GetEditorText and SetEditorText, use the direct FilesViewModel.Reload() call, and drop both subclass overrides. This also gives the reload to any other subclass of that base, so I still need to check that none of them should skip the reload or already override it differently. I also need to confirm that MainWindowModel.Instance.FilesViewModel is always set by the time a save happens; the Tools-based form never dereferenced it directly. A test should save a new SQL query and a new script and check that the Files view reloads in both cases.